Each family of play-mode tests carries its own private way of starting a host and waiting for the player to stand, plus its own small helpers for stepping frames, reading the GUI and clicking buttons. The copies have drifted: some lay a floor at the spawn, some wait on the real island ground, one captures the mouse, one runs outside batch mode, and they disagree on what "standing" means. The server's stow store also lingers between hosts in one test process. I want one shared way to start a host, step time and work the GUI, so every test starts from the same, fresh state.

Today the test helper class knows how to launch, step and search the log, but not how to start a host. On top of it, each test file builds its own host. One starts in batch mode, lays an 80 by 80 box collider 1.7 below the spawn, and uses RunUntil with 20 seconds. It requires LocalPlayer.Transform to exist, the PlayerMover to be SimGrounded and FrontEnd not showing. Another waits up to 90 seconds with WaitUntil, because the island's ground comes from worker threads on the real clock. It then clicks to capture the mouse and asserts CursorLockMode.Locked, but it never checks FrontEnd. The ship tests call a Host with editor and data parameters, probably a third copy. Frames, Step, Click and Shows are likewise repeated as file-private statics.

I'll put a single Host(out data, floor, captureMouse, batchmode, beforeTheFirstFrame) next to Start, and move Frames, Shows and Click beside RunUntil. Callers then reach them through using static. The options map onto what the copies did. floor: true replaces the always-floored version, so each caller that relied on it must now pass it explicitly. batchmode: false covers the editor case. captureMouse keeps the mouse-capture check, probably passed by the tree and gathering tests. The stand check becomes one predicate, and I'm deliberately including !FrontEnd.Showing for the unfloored path too: a player hidden behind the front end isn't ready to be driven. Without floor it uses WaitUntil with 90 seconds; with floor it uses RunUntil with 20. The floor is laid after beforeTheFirstFrame runs, matching the old order.

There is also a leak between hosts. The server's stow store is created once per process, in the data folder of the first host. Later tests in the same run would read or write ship stowage in an earlier test's folder. Before starting, I clear StowStore's private static _server via reflection so the next host makes its own. Reflection is blunt, and a test-only reset hook would be cleaner. But this keeps the product code untouched, at the cost of breaking if the field is renamed, since GetField would return null and SetValue would then throw. If I do that, the failure would at least be loud.

Every caller has to change. Host() becomes Host(out _), and Host(data: data) becomes Host(out var data). Step calls become Frames, and the local duplicates go away. The tests themselves pin the behaviour down. The floored tests should still stand within 20 seconds. The ground-waiting tests should stand within 90 and lock the cursor. A stow test that reads its data folder after an earlier host in the same process should find its own files.